The input checks on the login and sign-up screens are broken. When the ID or a password field is empty, the code tries to show an OK message box with a separate "Error" string in front of the real message. The message box has no title to put that string in: it takes only a box type, a message and an optional button callback. So these warnings do not reach the user as intended. Each check should show a plain OK box whose text is the warning itself, such as "Please Enter ID."

On the login path, the code calls JWindowManager.ShowMessageBox with eMessageBoxType.OK, then "Error", then the warning text. It does this when Setting.InputUserid or Setting.InputPassword is empty. The sign-up path does the same for loginId, password and passwordValid. The manager's ShowMessageBox takes a type, a message and an Action<eMessageBoxButton> callback. The box only fills MessageText in SetMessage. The leading "Error" therefore has no slot, and the real warning lands where a callback belongs. Adding a title field to the message box would mean new UI just for a word that adds nothing, so I drop "Error" and pass only the warning text.

Writing a trailing null at every call site works but is noisy. Instead I give the manager a two-argument ShowMessageBox that forwards to the existing one with a null callback. JWindow_MessageBox.Open already passes null, so that path should be fine. The early returns in the sign-up checks stay as they are. The character-creation checks for name, character and hair colour use the same three-string pattern and need the same fix. A test should clear each field in turn and confirm that an OK box appears with exactly the matching text, for example "Please Enter PassWord 2." when the confirm field is empty. It should also confirm that no login or sign-up request goes out.